The names for protocols and range-of-motion types in the exercise screens don't match what the rest of the app calls them. `ProtocolType.Repetition`, `ConstantInroad` and `CountdownProtocol` read differently from the Reps, Inroad and Countdown labels that trainers see. `RangeType.Of` and `RangeType.Standard` give no hint that one belongs to automatic mode and the other to static mode. The positions checklist in automatic mode also marks items as "required" when the flag actually means the item is shown as a warning. The movement-mode code should use names that match the vocabulary used elsewhere, with no change in behaviour.

In automatic mode the protocol list offered to the user is Repetition, Time and None. `DetermineRepNumber` reads the parameter value as the rep count only when the parent protocol is Repetition. When the current protocol isn't in the allowed list, the code falls back to Repetition. Range-of-motion handling is keyed on `RangeType.Of` in three places:
- deciding whether the position editor starts fresh (`!Parent.HasExistingRanges(...)`),
- copying a comparison set's `RangeOfMotion2` when its `RangeType` string equals the enum's `Description()`,
- looking up `MatchingRanges` for the current start and end positions.

Static mode does the same with `RangeType.Standard`. The checklist builds "Confirm Positions" with true and "Set Positions" with false, passed through a parameter called `required`.

The problem is only naming. Of, Standard, Repetition, ConstantInroad and CountdownProtocol are leftovers that don't say what they mean. The protocol names now need to match their display labels: Inroad, Countdown, TimeTrial, Reps. So I'm renaming the enum members to Reps, Inroad and Countdown for protocols and Automatic and Static for range types. I'm also renaming the `ChecklistItem` parameter to `isWarning`. Every call site keeps the same boolean value, so Confirm Positions stays true and Set Positions stays false. I could have left the enums alone and only changed labels at display time. That would keep two vocabularies alive, and the confusion in code like `RangeType.Of` would stay.

The risky edge is persistence. Range types are compared through `Description()` strings stored on `RangeOfMotion2.RangeType`. If the description attributes change along with the member names, every saved range stops matching. Comparison sets would then silently lose their range, and `HasExistingRanges` would report none. I need to confirm that the Description values of Automatic and Static are identical to the old Of and Standard ones, or else plan a data migration. `ExerciseSet.Protocol` has the same concern: if the protocol is stored by name rather than by numeric value, renaming Repetition to Reps breaks loading saved sessions. That storage needs a look.

Everything else that refers to these members has to move at the same time, or the build breaks:
- static mode's range lookups;
- the inroad protocol's `Type` and `DetermineParameterValue`;
- the countdown protocol's `Type` and session-loading check;
- any parsing or label code.

While in the countdown protocol, I'll also point its property-changed switch at `IProtocol.ParameterValue`. I'll add a shared helper that builds protocol lines in the same vocabulary so the labels stay consistent.

A test should pin down three things:
- A set saved with each range type before the rename is still matched by `MatchingRanges` and `HasExistingRanges` after it.
- A comparison set's range is still copied over.
- A stored Reps protocol still yields its parameter from `DetermineRepNumber`, and an unsupported protocol still falls back to Reps.